The XY view's automatic series-title placement is driven through inconsistently named entry points: some callers ask for a label-location update, others use unclear names for what is probably the same full recompute. Placement after zooming and layout changes should go through one clearly named, consistent path.

In this file, the automatic label locator is refreshed at three points. In one place, m_bUseSeriesTitleLocationsFromForm is switched off for a single pass and then restored. In the other two, placement is refreshed after a zoom, just before fireEvent_fireLayoutZoomed. All three call UpdateLabelLocation. Elsewhere in the view, the same kind of refresh goes through an unclear name, rjsao, which other files are moving to FullRecalculatePositions. Alongside that, rjsap becomes ClearItems and TitleTextChanged becomes UpdateItemProperties. Leaving UpdateLabelLocation here would keep two names for what looks like one operation, so I am pointing these callers at FullRecalculatePositions as well.

I still need to check that FullRecalculatePositions reads m_bUseSeriesTitleLocationsFromForm the way UpdateLabelLocation did. Otherwise the temporary disable-and-restore around the call would no longer matter. Any remaining callers of the old name also need updating. A test should zoom the view and check that titles are repositioned before the layout-zoomed event fires. It should also confirm that the form-location flag is restored to its previous value after the one-off update.